The FNV-style GetHashCode overrides across the Ebx classes each write the 32-bit offset basis and prime in their own way. The basis appears as an unchecked cast of 2166136261, as -2128831035, or as (int)0x811C9DC5, and the prime as 16777619 or 0x01000193. This makes the code hard to read and check, and it makes a wrong digit in one class easy to miss. The wanted outcome is one shared definition that every override uses. Hash values must stay exactly as they are today for the same field data.

Every GetHashCode I'm touching follows the same pattern. It starts from the FNV offset basis, then for each field multiplies by 16777619 and XORs in that field's GetHashCode. Only the spelling differs. In this file, one override uses unchecked((int)2166136261), and three others assign -2128831035 and 16777619 to locals hashField and hashMul. In the other files the basis is (int)0x811C9DC5 or -2128831035 and the prime is 0x01000193 or 16777619, sometimes inside long nested one-line expressions. All of them mean the same two numbers. That is only obvious after checking each literal by hand, and the comment in the first override exists to explain that equivalence.

I want one static FNV1Hash holder with Init and Prime, and every site reads from it. Init must be the int -2128831035 and Prime must be 16777619, so that each computed hash is bit-for-bit unchanged. A helper that takes a list of fields would be neater, but it would add allocation or boxing on hot paths. It would also hide the field order that the comments warn is significant and must match Equals. So I'm keeping the per-field lines and field order exactly as they are and only replacing the literals. The hashField and hashMul locals stay; they just get their values from the shared constants.

Overflow needs care. The expressions unchecked(FNV1Hash.Init * FNV1Hash.Prime) multiply two constants. If those are consts, the multiply folds at compile time and overflows, so the unchecked wrappers have to stay. The first override here multiplies outside any unchecked block. That only works while the project doesn't turn on checked arithmetic, and the constants don't change that either way. Its comment about casting 2166136261 still describes the old literal, so I should reword it so it matches the code. Other files that are not part of this change probably have the same literals and need a search.

A test should pin Init to -2128831035 and Prime to 16777619. For a few of these types, it should build an instance with fixed field values and assert that GetHashCode equals the value computed with the old literals. That check catches any reordering or a wrong constant.